The payment-method lookup and the web login still rely on older names. The lookup turns text such as "CASH", "CREDIT CARD" or "MONEY ORDER" into codes from the `RcvPayMethod` set. It should return the codes of the web service's own pay-method enumeration, `BQENUMS.BQWS_PayMethod`, so that stored and sent values agree with what the service expects. The login check should call the same registration check, `gf_IsRegistered`, that the other login routine uses, so both paths behave the same.

Today `gf_PaymentMethod` trims and upper-cases its input and matches it against fixed strings. It returns members of `RcvPayMethod`, such as `BQCreditCard`, `MoneyOrder` and `WriteOff`, and falls back to `Check` for anything unknown. The login routine here gates sign-in on `gf_IsLicencedCopy`, then `gf_IsWebUser`, then `gf_IsValidBQPassword`. The other login routine in this module is moving to `gf_IsRegistered` for that first step. Keeping the older call here would leave the two entry points on different functions, so this routine gets the same call with the same two message arguments.

For the payment methods I keep the string matching exactly as it is and only change the target enumeration. Each case maps to its `BQENUMS.BQWS_PayMethod` counterpart. The member spellings differ from the old ones: `Credit_Card`, `Money_Order` and `Writeoff`, while `UseRetainer` and `NSF` keep their names. The unknown-input fallback stays `Check`, which preserves today's behaviour for blank or unexpected text.

The function returns `Integer`, so the risk is in numbering. If the two enumerations assign different numbers to the same method, callers that store or compare these integers will see different values. Whether any persisted data or comparisons rely on the old `RcvPayMethod` numbers still needs a look. References to `RcvPayMethod` elsewhere also need checking if that type is going away. A test should feed every recognised string, including mixed case and padded forms, and assert the exact `BQWS_PayMethod` member. It should confirm that an unrecognised string yields `Check`. For login, a test should confirm that a failing registration result still blocks sign-in and leaves the returned status message set.